Every screen test class in the Express.Tests project carries its own identical private helper that lets the Windows Forms message loop run between simulated keys, menu clicks and form shows. Because the copies are the same, any later change to how long or how often the loop runs has to be made in each class, and the copies can drift apart. The wanted outcome is one shared way to let the message loop run, with every screen test pumping the same way it does today.

Right now this test class, and the other screen test classes, each define a private static Pump. It runs five rounds of Application.DoEvents followed by Thread.Sleep(10). The local helpers call it after each simulated action: Key calls the form's KeyDown handler by reflection, Call and Menu invoke a named click handler, the wizard's Continue step closes the form, and the settings tab change fires its event. The waits on ProxyControl also call it, both inside the loop that allows up to 30 seconds and once more after the null check. The copies match line for line, so nothing depends on them being separate, and the duplication is just a maintenance risk.

I'll move the body into one internal static class in the test namespace, named Ui, with a public static Pump. Every call site then becomes Ui.Pump(), and each class's private Pump is deleted. Each test keeps its own Key, Menu and Call wrappers, because those differ: some use typeof(MainForm), others form.GetType(), and the handler names vary. I'll give Ui a short doc comment saying it lets the message loop run the way the device would between keys.

Timing has to stay exactly as it is: five iterations with a 10 ms sleep each, so the tests that poll ProxyControl with their 30-second deadline behave as before. A deleted private Pump would block compiling only if it were still called unqualified somewhere, so I'll check each test file for leftover Pump calls. The using directives for System.Threading and System.Windows.Forms may still be needed in those files for Thread.Sleep, Keys and Form. No new test is needed. The existing screen tests passing unchanged is the check that the behaviour stayed the same.